Several local variable names in the streaming controller code do not describe what they hold. `profileType` holds runtime information. `audioEncoderConfiguration` holds a capability. Related code has the same problem, for example `hasHwAcceleratedProfile` is true when a Software profile exists. These names mislead readers and invite bugs, so the variables should be renamed to match their contents, with no change in behaviour.

In this file, `StartStreaming` returns something that is assigned to `profile.RuntimeInfo` and logged through its `AccelerationType` and `ActualStreamingControllerType`. It is runtime information, not a profile type, so `runtimeInfo` is the honest name. Likewise, the value found by searching `type.AudioEncoderCapabilities` for a matching `EncodingType` is a capability entry, not the profile's `AudioEncoderConfiguration`. Calling it `audioCapability` avoids confusion with the real configuration property it is compared against. Both renames are purely local. The null-conditional accesses in the log line and the null check that returns false stay exactly as they are.

I am renaming rather than restructuring because the intent here is clarity alone. Reworking the logic would risk behaviour changes in a path that chooses between back ends. The sibling files get the same treatment in the same pass, so the codebase reads consistently. A test has little to pin down beyond the existing behaviour. Starting a profile should still set `RuntimeInfo` and `IsStarted`. A profile whose audio encoding matches no capability should still be rejected.